The level-permit and share tests only check the first two permits' flags and compare the share text against a lookup of the same message table the game reads. They do not prove that buying a permit opens that level's areas or moves the buyable mark to the next permit. Since the tests now run on the project's real scripts, I want them to check what a player actually sees.

The permit test builds a "state" string of id, isPurchased and buyable for each permit. Today it asserts the whole string equals "1-1:True/False 1-2:False/True" before the purchase and "1-1:True/False 1-2:True/False" after. With the real Lua data there are more permits in the list, so exact equality breaks. It also hides the point that matters: after 1-2 is bought, 1-3 should become the one buyable permit. I'll switch to StartsWith and include 1-3 in both expectations, False/False before and False/True after. That way extra permits further down don't break the test, but the handover of the buyable mark is still pinned. The purchase itself should also have an effect. I'll fetch bcIsAreaReleased from the Lua state and check that "1-2-1" is not released before plPurchase and is released after. That ties the permit to its level's areas.

For the share test, the expected text currently comes from m.GetMessage("System", "Share"). That is the same lookup the code under test probably uses, so a wrong or empty entry would still pass. I'll pin the literal sentence "Exploring the depths, one area at a time." next to the image path. The PNG header check and the lock release stay as they are. The sibling test files are being moved onto the real scripts and shared register helpers, and this file goes along with that.